After a new game or a load, the social roster shows more than the real players: the game loop's "server" and the hot reload's local player also appear in it. Only players who connected through the game hub should be listed, so that other players see the true set of people online.

When the world is cleared by a new game or a load, SocialRosterFeature walks every connection from Network.GetAllConnections(). For each one it takes GetPlayerId, and any non-blank id it has not seen yet is entered again through ApplyPlayerConnected. The server's own pseudo connections, from the game loop and from hot reload, are probably only mapped to player ids; they have no game hub connection behind them. Their ids still pass the blank check, so they end up in the roster. My fix is to also require Network.GetConnections(onlineId) to be non-empty before re-entering an id. That leans on the existing lookup from player to hub connections instead of hard-coding the pseudo ids, which would break whenever a new pseudo connection is added. The comment needs updating to say this.

For the test I have Alice and Bob join the "Multiplayer" server, then quick start so the world is cleared and the rebuild runs. Then I ask for social.roster.show and pull out every player_id with a regex. Sorted ordinally, the ids must be exactly Alice and Bob. That rules out both the "server" id and GameHub.LocalPlayerId.